Mouse and keyboard are currently handled as two separate input types. Mouse drives the cursor on menus, and keyboard drives the input handling and movement damping in gameplay. Players use both together, so they should be treated as one scheme alongside the controller. The reticle screen must still show the chosen reticle as the mouse cursor for mouse-and-keyboard players.

Today ReticleCameraScript calls SetMouseCursor only when inputType equals InputType.Mouse. It does this in two places: when a reticle is picked, and in the later block that also tints the images. Elsewhere, InputManager and PlayerScript check InputType.Keyboard for their own behaviour. The two kinds of input are split, but a player on a desktop uses mouse and keyboard together. The enum is becoming just MouseKeyboardNoAim and Controller, so every comparison against Mouse or Keyboard has to move to the combined value.

Here I only swap both Mouse checks for MouseKeyboardNoAim, because the cursor should follow the reticle for exactly the player who has the mouse. Switching a check to "not Controller" would be an alternative, but an explicit match keeps the cursor off if another type is ever added. InputManager and PlayerScript get the same rename. Any remaining references to the old values in other scripts probably still need a look, since they will no longer compile. A test should confirm that selecting a reticle under MouseKeyboardNoAim sets the cursor and that selecting one under Controller does not.